Adding media to a playlist has several related bugs. When a caller asks for Bible verses from a remote publication to go in at a specific position, the position is ignored. When a chapter selection yields several verse groups, every group is sent to the same position, so the groups end up out of order. Some added media and images also come out empty or broken, because their stream is handed on after it has already been read to the end. Items should land where they are asked to, in order, with their full content.

There are three separate problems, all in the paths that add items to a playlist. The public remote-publication Bible overload gets a `position` but never passes it on. It calls `CreateBiblePlaylistItemsForRemotePubAsync`, which takes no position and calls `CreateBiblePlaylistItemsAsync` without one. So a request to insert remote Bible verses at a given spot always falls back to whatever null means downstream, probably appending. I want to give the private remote-pub helper an optional `uint? position = null`, match the local-pub sibling, and thread the value through both calls.

The second problem is inside `CreateBiblePlaylistItemsAsync`. Selected verses are grouped into adjacent runs, and each run becomes one item, added in order through `Concat`. The comment says outright that the same position value goes to every group. If I ask for position 3 with two groups, the first lands at 3 and the second is also inserted at 3, which pushes the first one down. That reverses their order. The fix is to use the indexed `Select` overload and pass `position + (uint)index`. I rely on C# lifted arithmetic here: when `position` is null the sum stays null, so the append-at-end path is unchanged. I prefer this to reading back each item's returned position, because that would tie the logic to what `AddBibleVerseGroupPlaylistItemAsync` returns. The `Concat` already adds the items one after another, so a plain offset from the starting position is enough. I'll update the comment to say each later group sits one position after the one before.

The third problem is stream position. In the sideload path, `mediaStream` is copied into `destFileStream` with `CopyToAsync`, which leaves it at the end. The code after that, which is the sideloader and the fallback that adds it as an independent video, then reads from that same stream and would get nothing. Seeking `mediaStream` back to the beginning after the copy fixes this. That assumes the stream can seek, and that still needs a check against whatever the caller supplies there. In the image path, `shrunkenStream` is handed to `AddIndependentPlaylistItemAsync`. It was probably just written by the resize step, so its position sits at the end. Setting `Position = 0` right before the call means the whole image is read.

Edge cases: a null position must still mean default placement for every group, and lifted addition keeps that true. A single group gets exactly `position`, as before. The `uint` cast on the index is harmless because the index is never negative. If the copy sits inside a conditional block, the seek should go after that block so it also runs when no copy happened. Seeking to zero then does no harm either way.

I don't see other callers of the remote-pub helper needing changes, since the new parameter is optional. Still, I should check whether anything else passes a stream it has already consumed into the playlist methods.

Tests should check that a remote-pub Bible insert with a position reaches the destination with that position. A selection such as verses 1–3 and 5 at position 3 should yield items at 3 and 4, in reading order. A null position should still append both groups. For the streams, the stream given to the sideloader or the independent-item method should be at position zero, and an added image's content should be non-empty and equal to the shrunken bytes.